In the share dialog, when several users are checked, only one share request goes out, carrying all the checked user numbers joined with commas in `share_to_user_num`. That field names a single recipient, so sharing with more than one person at once does not work as expected. Every checked user should end up with the share. The dialog should report "saved" only when every share succeeded. If any share fails, it should show the message from the first failure, or the network-unconnected message when there was no usable response.

The save handler builds a `FileShareRequestModel` once. It fills `share_to_user_num` with `string.Join(",", ...)` over the `user_num` of every entry in `_userList` whose `share_flag` is set. It then makes a single `APIFunc.ShareOperation` call on a background task. A comment justifies the join by comparing it to ShareDelete, which sends several object numbers in one `object_num`. The share operation is different: its recipient field takes one user number, so the joined string does not share with the whole selection. A null result or a null `access_status` gives the network-unconnected message. A failed status gives the server's message, and success gives `Msg_Saved`.

I'll keep the single request model and send one "share" POST per checked user. I take a snapshot of the checked users with `ToList`, and before each awaited `ShareOperation` I set `share_to_user_num` to that user's number. The calls are awaited one at a time, so reusing and mutating the same request object is fine. I track the outcome in a `saved` boolean. The first null response or failed status sets `_dilogResult` and clears `saved`. After that, later users still get their request, but their results are skipped, so the first failure's message is the one kept. `Msg_Saved` and a true `DialogResult` come only when every response succeeded, and `DialogResult` is set once, from `saved`, after the loop. The existing catch block and `grid_Main` disabling stay as they are. The comment needs rewriting because the ShareDelete comparison no longer holds.

There is one edge case. If no user is checked, no request is sent, `saved` stays true, and the dialog reports `Msg_Saved`. A test should check several things. Selecting three users issues three calls, each with a single user number. A failure on the second user's response shows that response's message, and `DialogResult` is false. A null response produces the network-unconnected message. All successes produce `Msg_Saved`.